The spa page view controller no longer compiles. Its calls that mark a step as complete on the spa page manager, and its calls that turn dragging on and off for a collision trigger tool, pass their boolean as a named argument, and those names no longer match the parameters the methods declare. The controller needs to build again, with no change in behaviour. Finishing a step should still play the full-screen particle, set the step flag and check level completion with the change animation. Tools should still stop dragging while they animate and start again afterwards.

The controller has one pattern repeated across many handlers. When a step finishes, such as STEP_1 through STEP_5, it plays quanpingParticle, sets the step flag, calls SpaPageManager.Instance.CheckLevelComplete with a named boolean anim: true, and plays the "UI/magic" sound. When a tool is dropped on its target, it hides the dragging tip and calls SetDragEnable(enable: false) on the CollisionTriggerTool. It then tweens the drag target with DOMove, and in the completion callback or coroutine it calls SetDragEnable(enable: true). m_CurrentTool follows the same pattern when the shoes popup closes.

The compile errors come from those named arguments. C# binds a named argument to the parameter name, not its position. If CheckLevelComplete and SetDragEnable now declare their boolean as something other than anim and enable, every call here fails. The compiler messages probably point to showChangeAnim on CheckLevelComplete and value on SetDragEnable. I still need to open SpaPageManager and CollisionTriggerTool to confirm the exact spellings and that each method takes a single boolean, or at least that no other parameter would be affected.

I see two other options. I could rename the parameters back in the manager and the tool. That changes their public signatures, though, and any other caller already written against the current names would break. I could also drop the names and pass plain true and false. That would compile, but a bare boolean literal says nothing at the call site. If either method has optional parameters or overloads, a positional literal could also bind somewhere I don't intend. Keeping named arguments and matching the declared names is the smallest fix. It touches only this file, and the calls stay self-documenting. The file already uses this style for Unity's SetActive(value: ...), so the result stays consistent.

The fix is mechanical, but I have to catch every occurrence. That includes the calls inside DOMove OnComplete lambdas, the ones in coroutines such as the tool 2 animation, the delegate that sets STEP_2, and two of the three STEP_4 handlers. In those two, CheckLevelComplete comes after the sound instead of before it, and that order should stay as it is. The boolean values must not change: false when a tool is grabbed for its animation, true when it is given back, and true for the change animation on every level-complete check. I'm not touching any other statement, including the enabled toggles, BlockLayer Show and Remove, BackPosition and SetDefaultPosition. Any ordering quirks in those handlers stay exactly as they are.

Nothing else in this file needs to change. If other controllers still use the old names they would fail the same way, so a full project build should show whether any remain. As far as I know, this file is the only one affected.

The main check is that the project compiles cleanly. A quick play-through of the spa page should then confirm nothing changed. Each step completion should still play the particle and magic sound and call the level-complete check with the animation flag. Dragged tools should stop responding during their tween and respond again once it finishes. If there is an edit-mode test harness, a useful test would drive one tool's OnHover path. It would check that dragging is disabled during the tween and re-enabled afterwards, and that the step flag is set before CheckLevelComplete runs.